The loop that splits each entry of the user list into a domain-to-users map calls the split result `userParams`. That name hides that the pieces are the local part and the domain of an address. Rename the variable so the loop is easier to read, with no change in behaviour.

The loop splits each entry of `userList` on '@'. If an entry does not yield exactly two pieces, it logs a WARNING and skips that entry. Otherwise it adds the domain as a key in `m_requestedDomainsAndItemsList` if it is missing, appends the local part to that key's list, and logs at DEBUG. The array is named `userParams`, which sounds like configuration options and not the two halves of an email address. Index 0 being the user and index 1 the domain is then left for the reader to work out. I'm renaming it to `addressParts` because it says what the array holds, and the log messages already say which half is the user and which is the domain.

This is a local rename only. The length check, the dictionary logic and the log message text all stay the same. The variable is scoped to the loop body, so nothing else in the file or project refers to it. Existing tests on how entries map to domains, including the skip for malformed entries, should pass unchanged. No new test is needed.